Several parameters written into the 16-bit response register array (the DI values, the t365/s365/s410/s470 values, CalibResult and S365SwitchGate) are forced into ushort by explicit casts when the response is built. The values themselves should already be 16-bit unsigned, so the response carries them as they are and nothing is silently truncated.

The response builder fills a ushort array. Floats are split into two words through BitConverter.GetBytes, while t365dDI, s365dDI, s410dDI, s470dDI, CalibResult, S365SwitchGate, t365d, s365d, s410d and s470d each get an explicit (ushort) cast. cT365, cS365 and cS410 go in with no cast at all, so those are probably already ushort. The casts on the others suggest those members are probably declared with another integer type, and a cast like that can hide a negative or too-large value by quietly wrapping it.

I'd rather fix this where the data is stored than keep casting at the point of packing. Those members become ushort in their declarations, and the casts here go away, so the response code treats them the same way as cT365 and its siblings. The compiler then catches any assignment that does not fit, instead of wrapping it at serialization. Whatever assigns these members, for example parsing of incoming registers, calibration logic or UI bindings, still needs a look and may need its own casts or range checks. A test should build a response with known values, including 0 and 65535, and check that slots 6–9 and 38–43 hold exactly those values.